The mail sender always connects on port 587, whatever the user types for the SMTP server. Servers that listen on a different port cannot be used. The port entered in the form's port field should be honoured, the same way the host field already is.

Right now the sending routine in POSTA_GONDER2 sets up Client1 with the credentials from TB01_SmtpServer_Credentials and TB02_Sifre. It hard-codes Port to 587 and enables SSL. It sets Host twice, first to a fixed name and then to TB03_SmtpServer_Host.Text, so the text field wins for the host. The port gets no such override. The TB04_SmtpServer_Port field the user fills in is therefore ignored, and any provider that expects another port fails. The fix is to read Client1.Port from TB04_SmtpServer_Port.Text, mirroring how the host is taken. I will also update the comment so it no longer claims port 587 is set here.

I'm converting with CInt. That throws if the field is empty or not numeric, so a blank port now fails before sending instead of quietly using 587. Whether the surrounding error handling reports that clearly still needs a look. EnableSsl stays True, so a server on a plain, non-SSL port still won't work. The stray fixed Host assignment is left as is. A test should check that the port typed in the field is the one the client uses, and what happens with an empty or non-numeric value.